Other parts of the codebase refer to prop configuration and prop data fields by different names, such as a type, an id, a count, a silver price or cost, and a name or description. These names do not exist on PropCfgData or PropData, so those callers fail to compile. Both classes should answer to those names and map them onto the existing stored values.

PropCfgData stores its values in fields named type, propid, showNum and coinPirce. PropData exposes its display text through curName and desText. Callers elsewhere probably expect the names mptype, id, count, price_silver and cost on the config class, and name, propname, NameInfo and description on the data class. Renaming the fields would break every caller that already uses the current names. Adding new backing fields would split the state in two. So I plan to add thin properties that forward to the existing storage. On PropCfgData the aliases get both get and set so callers can write through them. On PropData they are read-only, because curName looks like a computed getter.

Both price_silver and cost map to coinPirce, so writing either one changes the other. That is intended, because there is only one price. The misspelling in coinPirce stays as it is. If any of these classes are serialized by reflection, the new properties could show up in the output, and that still needs a look. A test should set each alias and read back the matching underlying field, and the other way round.